The UI test classes each carry their own copies of the same helpers: finding a control by name, clicking a button, reading a list box's items, and opening the main window on a database and lexicon. They have started to drift apart. One shared set in the common test support class is wanted, so new window tests don't copy them again.

SearchJobTests, ListWindowTests and ToolWindowTests each define a private static Find<T> and Click. SearchJobTests and ListWindowTests each have a Shown, but only the ListWindowTests one takes a list name; the SearchJobTests one always reads lstResults. SearchJobTests has Main(lexicon), and ListWindowTests' Open<T> repeats the same setup inline: Use, set Settings.Default.Lexicon, DBManager.LoadDatabase, Program.LoadLexicon, then show a new frmHootGold. The helpers belong in TestDb next to Use and Answering, as public statics. The test classes then reach them through `using static Hoot.Tests.TestDb` and keep their existing call sites.

I'll keep the more general Shown, with list defaulting to "lstResults", so both callers work. Main has to become MainWindow, and its doc comment must drop the French note so it fits the general lexicon parameter. Open<T> should call it instead of repeating the setup. Status and Count stay in their classes because they are specific to each window. No behaviour should change, so the existing tests passing unchanged is the check.